During commissioning, inputs and outputs (%I, %Q, %IW, %QW) cannot be read or forced from a ladder contact or the watch list. Only memory bits can be forced today, and I/O objects come back empty. Users need to watch and force the controller's digital inputs and outputs the same way they handle memory bits.

The watch-list helper's Read returns values only for %M and %MW and gives null for every other address. Force rejects anything whose Kind is not "M". So an %I0.0 contact can't be forced and its watch row never gets a value. The device interface knows nothing about the I/O image. I am extending it with ReadIo, ForceIo and ReadForcedIo, keyed by the address string and not an index, because I/O spans the CPU and its modules (%I0.2, %Q1.0). A missing channel returns null or false, so an address the configuration lacks still counts as invalid. Write has to stay limited to memory.

This file is the fake device used by the commissioning tests. It needs a small I/O image, a dictionary seeded with %I0.0 and %Q0.0, plus a dictionary of forced values. ForceIo refuses unknown addresses. When forcing to a value, it also updates the image so that reads reflect the force. Unforcing stores null and leaves the value as it is. The tests should pin down three things: forcing %I0.0 from a contact shows "1" on the watch row and ForceOne on the contact, unforcing clears ReadForcedIo, and forcing %Q0.1, which is not configured, fails.